In the RFID batch import/export window, exporting to Excel can write out stale data that does not match what the list currently shows. Entering a non-numeric binding RFID throws an exception instead of showing a warning. Exports should match the list, and bad input should give a clear format message.

The export handler builds its table by calling RFIDsToDataTable(RFIDs). RFIDs is a collection that can drift away from the listbox, so the file may not match what the user sees. I plan to call ListboxToRFIDs() before the table is built so the export reflects the list. This is probably meant to copy the listbox contents into RFIDs, but I still need to confirm that it does. That call sits inside the existing try, so any failure there is handled the same way as other export errors.

For the binding RFID, the code runs long.Parse on the trimmed text. Empty or non-numeric input throws before the check against 4294967295 can run. I will switch to long.TryParse. On failure it shows MessageHelp.RFIDFormartError and returns, and the existing range check then uses the parsed value. I prefer TryParse over catching the exception because bad input is an expected case. Negative numbers still parse and pass the upper bound, which I am leaving as is. Tests should cover empty input, letters, a value just above 4294967295, and an export after editing the list.